The Polish localisation shows Chinese text ("掉落几率") for the drop chance label, while every nearby entry is in Polish. Polish players see untranslated characters where the drop chance should be described. That entry needs proper Polish wording like the rest of the table.

The Polish dictionary fills mDictionary with one Add call per TranslateState. Nearly every value is Polish: Win, AdReward, and the potion names. TranslateState.DropChance is the exception. Its value is still the Chinese "掉落几率", probably left over from copying a source-language table and never translated. Anything that looks up DropChance under the Polish language therefore shows Chinese. I will replace only that value with "Szansa wystąpienia". It is a plain label with no placeholder, so unlike AdReward's "(X1)" marker there is no substitution to keep intact.

Editing the value in place is enough. The key stays the same, so callers need no changes. Adding a second DropChance entry would throw on Dictionary.Add, and so would any other fix that duplicates the key. Other untranslated leftovers may exist elsewhere in this table and are worth a scan. A simple check is that the Polish lookup of DropChance returns the new string and contains no CJK characters.